In the first quest's story, tapping the screen does nothing. The page sits waiting until it advances by itself after about two seconds. A player tapping to read on expects the page to turn at once. The game should react to taps the way a visual novel normally does.

Once the title screen is tapped and the common popup is confirmed with its right button, the first quest's story starts. Utage's AdvEngine then shows a page and waits for input (Page.IsWaitInput). Tapping the object named "engine" at that point does not turn the page. The story ends only when its automatic wait of about two seconds runs out. So the tap handler on the engine's input object is probably missing, or it never reaches the page-advance call. That wiring still needs a look in the scene or the input code, and the fix belongs there, not in a longer wait or a skip.

For the test, I drive the real flow: load IntroScene, wait for TitleScene, tap through, and wait until the engine exists and is waiting for input. Then I tap "engine", run two frames, and assert IsEndScenario. Two frames is far shorter than the auto-advance delay, so the assertion passes only if the tap itself turned the single page.